The generated data-contract classes such as JiraIssueHierarchy are full of throwaway locals. A value is built, stored in a variable used only once, then returned or tested. This makes the serialization methods noisier than they need to be. Tidy them so each returns or tests its expression directly, with identical behaviour.

In JiraIssueHierarchy, getClassDef builds a Cdef for "JiraIssueHierarchy" in namespace "databrowseDataContract" with id 1692087498. It puts that in a local classDef and returns it on the next line. getElementInstance stores fieldId % 10 in lst only to compare it with 9. It then checks fieldId against 12873369 to hand back a new JiraRelationshipData. Neither local carries meaning, so I return the Cdef directly and inline the modulo into the if condition. The same cleanup is going through the sibling contracts, including JiraRelationshipData, Stats, SplunkBrowseResp and CVSPCompatibilityResults, so the style stays consistent.

This is purely mechanical. The class name, namespace, numeric ids and branch conditions stay exactly as they are. A modulo on an int has no side effects, so evaluating it inline is equivalent. A test should pin down that getClassDef still reports the same name, namespace and id. getElementInstance(12873369) should still yield a JiraRelationshipData. An unrelated id should still yield null.